The material icon setup in the kitchens panel does not build, because its call that loads the "_e" sprite through the PoolManager names an argument that probably does not match Spawn's parameter. The icon should load again as a plain sprite asset, without being instantiated.

Right now the method looks up Class_material.Data[id].ResourceName and asks PoolManager.Spawn for resourceName plus "_e" in the KitchensMainUI group, typed as Sprite. It then casts the result to Sprite and calls SetNativeSize. The fourth argument is passed by name as autoActive: false. The new kitchen files pass false positionally in that same slot for sprites and icons. So the parameter in that slot is probably the one that says whether to instantiate, and its real name is probably isInstantiate. If so, autoActive is a name Spawn does not have, and the call will not compile. I still need to check Spawn's signature to confirm this.

My fix is to keep the argument named but use isInstantiate: false. The value stays false, so a Sprite asset is returned rather than a copy, and the name documents that intent. Passing false positionally, as the other callers do, would also work, but it hides the meaning of the flag. Adding an autoActive overload to PoolManager is not worth it for one caller. The id lookup still throws if id is missing from Class_material.Data, and I leave that alone. A test should check that the file compiles and that, for a valid id, MaterialTex.sprite ends up as a non-null Sprite.